Loading a nota fiscal lançamento record by its code with Carregar does not load the right record. The key is not passed where the shared search procedure expects it. Carregar should return the row for the given code so its properties fill in correctly.

Right now Carregar calls c_pr_seleciona through MinValueToNull with an array holding only codigoNotaFiscalLancamento and an extra argument of 2. That puts the key in the first parameter slot. The procedure takes seven filter parameters before the key, so the code lands in a filter position and the key parameter is left empty. The result is either the wrong rows or none at all. If nothing comes back, Rows[0] throws rather than leaving the object empty.

The fix I want is to pass seven nulls followed by the code, in the order the procedure declares its parameters. I also drop the extra 2 argument. I still need to check exactly what that argument did in MinValueToNull, and confirm that a null filter means "no filter" in the procedure. The behaviour on an empty result stays as it is, and the comment keeps saying so. A test should insert a lançamento, call Carregar with its code, and assert that fields such as ds_modelo match the inserted values.